The facilities data model in the SELNOTIX CommDTM no longer builds, because its override of BuildExtendedDataModel no longer matches the base method it overrides. It should compile against the current base class, and its extended elements should still be registered exactly as they are today.

This class overrides BuildExtendedDataModel as a void method. It creates elements for things like the special land parameter sets, and it pushes values such as CultureInfoName, OnlineHelpPath and Parameter_SELNOTIX_CommunicationState through DataElementSetter.SetElement. The base method it overrides probably now returns DataModelElement[], since other code in the project is moving to a newer base library, so the override signature no longer matches. I will change the return type to DataModelElement[] and leave the body alone.

Each element is already registered through DataElementSetter. That means I have nothing to collect and hand back, so the method returns null. A comment will say why. The other option would be gathering everything into an array, but that could register elements twice. Before relying on null, I still need to check that the base caller treats it as "nothing extra" and does not iterate it blindly. A test should build the data model and assert two things: that the setter-registered elements exist with their values, and that the null return causes no failure.